The main form uses a boolean called LayerFlag to decide whether the layer and canvas list boxes, the button panels and the quick controls are enabled. The name doesn't say what it means. Readers have to trace every call site to learn that it is false while a layer editor or quick dialog is open. It should have a name that says plainly whether scene editing is currently allowed.

Right now the private property LayerFlag, backed by _layerflag and starting at true, calls SetWindowState whenever it is set. SetWindowState combines it with the SolnoVo-input check, and for LayerButtonPanel also with the 356-wide minimum, to enable LayerButtonPanel, CanvasButtonPanel, LayerListBox, CanvasListBox and QuickTopPanel. The quick region, window and text handlers set it false before their dialog and true afterwards. NewLayer and EditLayer turn it off, and LayerIsDisposed turns it back on, as does the update path. In practice it means "scene editing enabled", so I'm renaming the field and property to _sceneEditingEnabled and SceneEditingEnabled and leaving the behaviour alone.

A pure rename keeps the property setter and its SetWindowState side effect as they are. I need to update every reader and writer: the SetWindowState conditions, the three quick-button handlers, NewLayer, EditLayer, LayerIsDisposed and the update loop. The comments in SetWindowState and NewLayer that mention the old name change too. A search for LayerFlag should then find nothing, and the build will catch any use I miss because the property is private. A test should check that the five controls are disabled while a layer editor is open and re-enabled after it closes.